In the postal meter client, the `BatchStatus()` override declares a local variable, assigns it once and returns it immediately. The wanted outcome is simpler, easier-to-read code in that method while its return value and log output stay exactly the same.

Right now `BatchStatus()` declares a local `batchStatus` at the top. It then computes `actualValue` as `Math.Round(BatchCount*BatchPostage, 3)` and writes the "BatchStatus returned" log line. Only after that does it build a new `BatchStatus(BatchCount, actualValue)`, store it in the local and return it. The local serves no purpose: nothing reads it between the assignment and the return. Its name also matches both the type and the method, which makes the code harder to read. I'll drop the declaration and return the newly built object directly.

I'm deliberately not inlining `actualValue` or merging it with the log call. It is logged twice, once before the rounding and once after, so it has to stay a variable. There is no change in behaviour, so no other code needs to change. Existing tests on `BatchStatus()` should keep passing and should still pin down the rounded value to three decimals and the count it returns.